The win message in MemoryPuzzleUI is built from interpolated string literals that contain no placeholders. This is noise that IDE inspections flag. As part of a broader tidy-up of redundant syntax, the message should be plain literals with identical text and behaviour.

When the puzzle is solved, the current code sets isSolving to false to block the slots. It then builds the Russian win message from three string pieces concatenated with +, each prefixed with $. None of the pieces contains a brace or placeholder, so the interpolation marker does nothing. The compiler treats them as constants anyway, but the prefix tells readers something is being substituted when nothing is. It also draws an analyzer warning. The fix is to drop the $ from each piece.

I am keeping the concatenation rather than merging the text into one literal or a verbatim string. That keeps the line breaks readable and leaves the exact characters, including trailing spaces between sentences, untouched. The call to ShowMessageWithDelay with 5f, "Win" and 1f stays as is. The other cleanups in this pass are of the same kind: a redundant null-conditional, Vector3.one, extra lambda parentheses, fully qualified names. A check only needs to confirm that the displayed message text is unchanged.